After certain errors, the production-test article boxes and the preset box stop responding. A malformed article row or a missing or unreadable preset file gets logged, but afterwards changing the article number, the article name or the preset does nothing until the application restarts. The error should leave these boxes working exactly as before.

The COM-port list also loses the user's chosen port every time it refreshes. It should keep that port selected when it is still available.

Finally, each "add new" entry dialog should be released once the user closes it, not left behind.

The shared combo-box handler follows a fixed pattern for the production-test boxes. It detaches `textchanged_event` and `selected_index_changed` from `cb_art_number_productiontest` and `cb_art_name_productiontest`, or `selected_index_changed` from `cb_productiontest_preconfig`. It then updates the linked box and attaches the handlers again. Everything sits inside a try whose catch only logs through `app_logger` and swallows the exception. If anything throws between the detach and the re-attach, such as a bad article row or a preset file that is missing or unreadable, the re-attach never runs. The form keeps running, but those boxes are now deaf to the user. That is the stuck behaviour in the report.

I'll restore the handlers inside the catch, choosing which ones from the sender, the same way the try body does. I can't know how far the try got before it threw. For each handler, I remove it first and then add it back. Removing a delegate that isn't attached does nothing, so this pair leaves exactly one subscription whether or not the detach had already happened. A plain `+=` would double-subscribe if the throw came before the detach, or after a partial re-attach. Every later change would then fire twice. A finally block is another option, but the try body also re-attaches on the success path. A finally would duplicate that work, and it would still need the same remove-then-add guard. Keeping the repair in the catch leaves the normal path as it is. For senders other than these three boxes, the catch does nothing more than log, as before.

The COM-port refresh clears `combo.Items` and rebuilds it from `SerialPort.GetPortNames()`, starting at index 1 because "none" sits at index 0. `comname` started as an empty string, so nothing could ever match it and the user's choice was lost. I'll take `combo.Text` before the clear, because clearing the items probably resets the text. The code further down that looks for `comname` among the rebuilt entries should then reselect the port. I still need to check that this lookup really selects on a match, and that it does nothing harmful when the saved text is "none" or names a port that has disappeared.

Each "add new" branch creates a `Frm_AddItem` and calls `ShowDialog()`. A form shown modally is not disposed when it closes, so every use leaves the form and its window resources to the finalizer. This applies to articles from both article boxes, APN, both server branches and NTP. In each branch I'll wrap the form in a using block. `get_item()` must run before disposal, so `values` is declared outside the block and filled inside it. The `settings.add_item` calls and the `Split('=')` parsing stay as they are. Input containing ';' or '=' still misparses, which is a separate issue.

A related change is needed where the preset index is restored at startup. There, `SelectedIndex` should only be assigned when the stored index is smaller than the item count. Otherwise a deleted settings file makes that assignment throw before any handler ever runs.

Tests should pin down several things. First, force an exception in the article and preset paths, for example with a malformed article row and with a deleted preset file. After that, a text or selection change must still reach the handler, and only once. Second, an exception raised before the detach must not produce double firing. Third, refreshing the port list must keep a port that is still present and fall back cleanly when it is gone. Finally, each add-new dialog should be disposed after its values have been read.